The battle tracking event builds its collected-items field from bare numbers (0, 2, 3) to tag coin, diamond and weapon piece counts. These tags should come from the named item types, so the event stays readable and can't silently drift from the item enumeration.

In Tracker, p8 is built by calling FormatTrackStr three times, with the literal keys 0, 2 and 3 for coinCollect, diamondCollect and weaponPieceCollect. A comment explains the mapping. The numbers only mean something if they happen to match the item type values. If SystemItemType is ever reordered, the analytics keys are wrong with no warning. I will cast SystemItemType.Coin, Diamond and WeaponPiece to int in place of the literals, and rewrite the comment to say each count is tagged with its SystemItemType.

This only holds if those enum members really equal 0, 2 and 3 today, so I still need to check the enum before relying on it. Otherwise the tracked output changes. The format string, the order of the three entries and the key.value shape stay the same. Elsewhere, tests are dropping magic numbers in the same spirit, for example HeroSkillType.Explosion and HeroSkillType.Max. A test should pin p8 for known counts so the keys stay 0, 2 and 3.